Races and species added or edited on the Race/Species screen do not reach the program's race lists while it runs. Order Entry and the Web Portal's copy to a client keep whatever was read at start, so a race made today is missing from a new client's races until xLab is restarted. Edits on Race/Species should show up in those lists right away. The Web Portal test should prove this by creating its races through the screen, as a user would, and should also check that every relationship is copied to the client exactly once.

Today the program's race lists come from RaceSpeciesModel, which is filled by ReadPersistent, probably only once when the program starts. The Race/Species screen's setupRace rereads the races into its own grid through rh.readRaces, but it leaves that shared model alone. The Web Portal test hides the gap: it inserts into racestatic with raw SQL and then calls RaceSpeciesModel.ReadPersistent itself, "as the start reads them". A user who adds races on the screen and then opens the Web Portal gets the old list.

I'll have setupRace call RaceSpeciesModel.ReadPersistent before it rereads the grid. Every place that uses the model then sees the table without needing to know about the Race/Species screen, so I don't have to add a reload hook to each screen that consumes races. setupRace is probably what runs after a save, so one call there covers adds and edits. The model is refreshed whether or not readRaces succeeds, and that is fine: the grid keeping its earlier data on a failed read is about the grid, and the model should still follow the table. A comment should say why the call is there.

The test changes with this. After licensing the client, it opens the Race/Species menu and, for WH/White and AS/Asian, presses btn_AddNew, sets tb_Code and tb_Description, and presses btn_Save. It no longer inserts with SQL or calls ReadPersistent, so it fails if the screen stops refreshing the model. The final assertion also gets stricter. It used to count only the rows where Self is the code or description. Now it lists every relationship code in order and expects C,O,S,SP, alongside AS,WH for the races and Aspirin, Metformin and Warfarin CEO for the medications. That checks that an update after a restart writes each relationship once and duplicates none.